Saving an IR photo map built for a particular questionnaire always writes the customer-level JSON file. This overwrites the customer's shared map and leaves the questionnaire-specific file stale. Questionnaire maps should be saved to their own file, and maps without a questionnaire should still go to the customer file.

Right now SaveToJsonFile always calls GetJsonFileName(photoMap.CustomerID), and its doc comment says so openly: it writes the file without the questionnaire id even for maps made with one. An overload GetJsonFileName(customerId, questionnaireId) already exists, so a questionnaire-specific file name is already defined. Saving ignores it, so a map loaded from or meant for the questionnaire file gets written over the customer default. I'll pick the file name from photoMap.QuestionnaireID. When it has a value I use the two-argument overload, otherwise the customer-only one. I'm reusing the existing naming helpers rather than building the path inline, so reads and writes stay consistent. The summary comment also needs updating to describe the new behaviour.

The load path probably relies on the same overloads, but I still need to check that it reads the questionnaire file and falls back to the customer file the way I expect. A test should save a map that has a QuestionnaireID and confirm that the questionnaire-specific file is written and the customer file is untouched. It should also save a map with a null QuestionnaireID and confirm that the customer file is written. Both cases should still return true and overwrite any existing file.